The accept and deny handlers for pending conference participants, aehi and aehh, are near-identical copies. Each looks up the participant's state, records a decision under a lock, and then completes the request. Because the two bodies sit side by side, a fix made in one can easily miss the other. I want this shared behaviour to live in one place, with the same observable result: the decision is recorded and the completion handler is called with no error.

Right now aehi and aehh each call PendingParticipantState.For on the participant and take a lock on the returned state. Inside the lock they set Decision to Accepted or Denied. They then call CompletePendingParticipantAction with the context. That helper gets the handler out of the context cell via yli, frees the cell through DeleteContextCell, and calls the handler if it is not null. The only difference between the two entry points is the decision constant, so the duplication serves no purpose. The doc comments repeat the same text twice as well.

I'll fold the state update into the helper and rename it DecidePendingParticipant, taking the participant, an int decision and the context. The two internal methods then become one-line forwards with short summaries. I considered keeping the completion helper separate and adding a second small helper just for recording the decision. I decided against it: every caller does both steps in order, and merging them keeps the order fixed. Order matters because the decision must be stored before the handler runs, so the handler observes it.

Behaviour should not change. The lock scope, the null check on the handler, and freeing the cell before the call all stay as they are. Other callers of CompletePendingParticipantAction, if any exist, still need checking before I rename it. A test should check that accept stores Accepted, deny stores Denied, and the handler is called once with no error in both cases.